The ORP calibration retry loop has two problems. If a dialog closes without raising its event, the loop reacts to whatever exit value an earlier pass left, so a stale "retry" can reopen the dialog. Forms are also never disposed. Each pass should start clean and free its form.

Right now each pass of the do/while builds a new ORPCalibrationForm, wires App_ORPEventHandler, calls ShowDialog, and then drops the form. Only the handler sets exitType. If the user closes the window without the form raising ORPEventHandler, exitType keeps the value from the previous pass. After a retry, that value is still retry, so the loop opens another dialog when it should stop. The same value also decides the flash branch afterwards. A modal form shown with ShowDialog is not disposed when it closes, so every retry leaks one form.

I reset exitType to none at the top of each pass. That way only an event raised during the current dialog can ask for retry or flash. I put the form inside a using block so it is disposed once ShowDialog returns. Resetting after the loop would be too late. Resetting only before the loop would not help either, because retries happen inside it. The DO, pH, EC and soil-moisture wrappers get the same treatment. A test should check that closing the dialog without an event after a retry ends the loop and does not flash.